The time-stamp settings view model checks ticket return codes against the raw numbers 2147483906 and 2147483905 in seven places: frame, reversed frame, imprint X, imprint Y, the two time-zone offset paths, and timeout. Nothing at those checks says the numbers mean "below minimum" and "above maximum", so readers have to guess why a slider bound gets written. It is also easy to mistype one copy. Please have these checks refer to the project's existing named out-of-range error codes. Clamping behaviour, bounds and logging must stay exactly as they are.

Today each setter in this view model calls the ticket's Set and logs any failure. It passes the code to SPDPtErrMessage.OutputMessage, then compares returnCode with two literals. If it equals 2147483906, the setting's lower bound is written back with CheckTarget.ONLY_VALUE_SET. If it equals 2147483905, the upper bound is written. Any other code leaves the ticket alone. The bounds differ per setting. The frame gets 1 or 99999, the reversed frame -99999 or 99999, imprint X and Y 0 or 99999, the time-zone offset -720 or 840 minutes, and the timeout 0 or 999.

The behaviour is fine; only the readability is poor. In hex the two literals are 0x80000102 and 0x80000101, which look like structured error codes. Written in decimal they give no hint which one is "too small" and which is "too large". The comments near some of the checks only say "these return codes". Seven copies of the same pair invite a transposed digit that no compiler would catch.

I want to express the checks through the error enumeration the project already has, as ErrMsg.OutOfRange_Min and ErrMsg.OutOfRange_Max. That enum probably also drives what SPDPtErrMessage.OutputMessage reports, so the clamping and the message would then share one definition. I still need to confirm that OutOfRange_Min really carries 2147483906 and OutOfRange_Max carries 2147483905. The naming fits the code, since Min leads to the lower bound everywhere, but I should check the values rather than assume them. A local constant pair in this class would be simpler, but it would duplicate the enum. A helper that maps a code to a bound per setting would shrink the repetition, but it changes the shape of seven methods for a naming fix, so I'm leaving that for later.

The cast needs care. I'm writing (long)ErrMsg.OutOfRange_Min so the comparison happens in the same wide type the literal used to force. That only keeps the old behaviour if the enum's underlying type holds 0x80000102 as a positive value, such as uint or long. If the enum were int, with the value forced in unchecked, casting to long would give a negative number. Every comparison would then fail silently, and no out-of-range value would be clamped again. So I have to check the enum's underlying type and returnCode's declared type before relying on this.

Nothing else should change. The bound values, the Log.ERROR calls, the OutputMessage calls and the fall-through for other codes all stay the same. The frame path keeps writing positive bounds even when reverse is set, as its comment says. The reversed path keeps -99999. Both time-zone paths keep -720 and 840. I'll replace all seven sites in one pass so no raw literal is left to drift, and I'll search the rest of the file for any other copy of these numbers.

A test should make the ticket's Set fail for each of the seven setters. It should check that the min code writes the listed lower bound and the max code writes the listed upper bound, and that an unrelated error code leaves the stored value untouched. A small assertion that ErrMsg.OutOfRange_Min and OutOfRange_Max, cast to long, equal 2147483906 and 2147483905 would catch any later edit to the enum or its underlying type that would quietly break the clamping.